In the activity item, when a request fails or the server answers with a first int of 1, the loading dialog stays on screen and the player gets no error message. The screen appears frozen. Close the loading dialog on a reply of 1, and show the error when the request fails.

Two request call sites in XActivityItem share the same handling. The success callback reads the first int of the reply. When it is 1, it returns early, so UITipsWindow.Instance.Shut() is never reached and the loading dialog stays up. The error callback is empty, so a failed request leaves the dialog open and shows nothing. I put Shut() before the early return, because the reply still has to end without acting on it. I fill the error callback with UITipsWindow.Instance.ShowDialog(obj, true). The shop panel gets the same error-callback fix, and the activity panel gets the same Shut() on a reply of 1, so the app behaves the same everywhere.

I leave the first branch of the success callback as it is. A test should check that a reply of 1 closes the loading dialog, and that a failed request shows the error text instead of leaving the spinner running.